The NSESSS V2 editing controls for documents, parts, files, standard files and components each generate new IDs with a different identifier kind. A document even falls back to IDMET. The IDs written into the package are therefore inconsistent with one another and with the file IDs of the file list. Every entity's descriptive metadata should get an ID of a single, consistent kind. Saving a document twice should still add only one parent–file link. The document control should also build against the NSESSS V2 types without pulling in the localization and canonic PDU namespaces.

Today the document control calls GenerateUniqueId with TypIdentifikatoru.IDMET in three places. Those are when reading the value with an empty m_oHodnota.ID, when InitControls gets null, and when the incoming value's fields are absent. Sibling controls use other kinds for the same job: IDMET for parts, becnyDokument for files, cislo for standard files and NsesssKomponenta for components. Files in the file list take fileid. I want every entity's descriptive metadata ID to come from one kind, dmdid, and files keep fileid. That way the two ID spaces stay distinct and predictable. Existing IDs are kept as they are, so references to already-saved entities still match. Only newly generated IDs change.

NastavitVazbuRodicSoubor is meant to add a link only when none exists, but its check passes TypyVazeb.UrceneProSoubor. The link it then adds goes into Context.Context.VazbyRodicSoubor. Probably the check is looking at the wrong link type, so a second save would not see the first link and would add a duplicate. I'll check against TypyVazeb.VazbyRodicSoubor so the check and the insert concern the same links. I still need to look at how VazbaJizExistuje maps link types to collections to confirm this.

For the usings, I'll comment out Telvovio.Localization and the two Telvovio.Pdu.Interface.Canonic namespaces in this control and its siblings. I'll add an alias NsesssV2 for Telvovio.Wfl.Interface.NsesssV2, so that NsesssV2.Dokument resolves unambiguously. This is instead of importing the namespace wholesale, since the code already qualifies types by that prefix. Before that, I should confirm nothing in the file still needs the commented-out namespaces. Tests should pin down three things. A new document, or one with an empty ID, gets a dmdid-kind ID. A document with an ID keeps it. Saving the same document and file twice leaves exactly one link in VazbyRodicSoubor.